Several switch statements in GeneralScript wrap their subject, `etapa[...].type`, in a redundant second pair of parentheses. A similar doubled pair wraps the argument to `getVideoFile` in WriteFile. The extra parentheses add noise and make the code harder to read. They should be removed without changing behaviour.

The switches in `GetQuantityOfCoins`, in the method that logs "ANTES", and in `CheckNUnuseAssets` each read `switch ((etapa[...].type))`. The outer parentheses belong to the switch syntax. The inner pair does nothing, because it wraps a single member access. In `loadVideo`, the concatenated "file://" path passed to `getVideoFile` is also wrapped in a pair of parentheses it does not need. In every case the expression evaluates the same with or without them, so this is purely cosmetic.

I am removing only the redundant pair and leaving the expressions inside untouched. The index stays `minExercises` or `nbrEtapa` as it is now. The case labels, such as "Mídia", stay as they are, and the string concatenation order is unchanged. There is a parenthesised `(etapa[nbrEtapa].idexercises)` inside the path string in `CheckNUnuseAssets`, but I am not touching it here. No new test is needed. Compiling and confirming that each switch still routes on the same `type` values is enough, because nothing observable changes.